When several tables are selected for the required-field check in frmExamenew, they are not each checked against their own field list. The list is chosen from one shared name, TabNameStr, rather than the table in hand, so a mixed selection such as a pipe table with an outfall table is checked wrongly. The outfall check also asks for a flap-material column by a spelling that probably does not match the database column, Flap_Materail. Each selected table should be checked against its own required fields, and outfall rows with an empty flap material should be reported.

Right now the loop upper-cases the selected item into Table_Str, then sets FileBh from Mid(TabNameStr, 4). TabNameStr does not change from one selected table to the next, so every table in the loop lands in the same branch of field checks, whatever it is. Table_Str is already the upper-cased name of the table being opened, and the comments expect names like "HS_PIPE". Taking Mid(Table_Str, 4) makes the branch follow each table. I'm not keeping TabNameStr and fixing the rest around it, because it stays fixed across the whole loop. The matching form, frmExame, is getting the same fix with Mid(TabName, 4), so both checkers agree. Names without a three-character prefix, or shorter than four characters, will give an unexpected or empty FileBh and probably match no branch. That is acceptable but worth keeping in mind.

In the OUTFALL branch, objRd("Flap_Material") asks for a column that the schema probably spells Flap_Materail. frmExame is being switched to that spelling as well. Reading a missing column from a data reader throws, so the outfall check probably breaks before reporting anything useful. I'll match the column's actual spelling rather than renaming the database column, since other code and existing data likely depend on it. The text added to TmpStr uses the same spelling, so the report names the column as it really is.

A test should select a pipe table and an outfall table together, and confirm each goes through its own field list. It should also confirm that an outfall row with an empty Flap_Materail is listed in the missing-field report.